The code that reads the PT32 device's status replies is hard to follow because several local variables have opaque or misleading names. In the USB and LAN read paths, the tenths digit of the required temperature sits in variables called `dd` in some copies and `tye` in another. The memory-usage percentage is called `pp`. Elsewhere, the second temperature is called `tmenu`, and the split IP reply is called `mac`. Please give these values clear names that match the project's Czech naming (like `aktualniTep` and `pozadTeplota`), use the same name in every copy, and leave behaviour unchanged.

Each status reply is decoded the same way in several places in this file: the full USB read, the shorter USB refresh, and the LAN paths. The required temperature starts as the whole value in byte 2. Then byte 3 is masked with 0xf0 and shifted right by 4 to get a nibble. That nibble is converted to a double in `pom`, divided by 10, and added on. So for byte 2 = 20 and byte 3 = 0x35, the result is 20.3. The memory block is built the same way in each place. It assembles `used` from the reply bytes, takes `size` from byte 8, and computes 100 * used / size. It then appends that figure to `connectL` after `usageMemoryText`, formatted with "F2" and a percent sign.

The logic is fine, but the names are not. The nibble holds the tenths digit, yet it is called `dd` in three copies and `tye` in the fourth. Nothing about either name says "tenths". The percentage is called `pp`, which says nothing at all. The surrounding code already uses Czech descriptive names such as `aktualniTep` and `pozadTeplota`. So I will rename the nibble to `desetiny` (tenths) and the percentage to `vyuziti` (usage), using the same name in every copy. That way a reader comparing the copies sees that they really are the same computation.

The copies are nearly identical, which suggests pulling them into one shared helper. I am choosing not to do that here. The copies differ in small ways. Some declare the percentage before the `if` and assign it inside, while one declares it inside the block. They also read from different sources: `myDevice.Read` into `nBytes` on USB, `connectStream.Read` into `nBytes2` on LAN. Merging them would turn a naming cleanup into a structural change that needs its own review. A rename inside each method keeps the arithmetic, the conversions and the output text exactly as they are.

The main risk is a name clash. Before renaming, I need to check that no other local called `desetiny` or `vyuziti` already exists in the enclosing scopes. In the LAN block near the end, `vyuziti` is declared inside the `if` body, so it must not shadow anything in the outer method. Where the percentage is declared at method level and initialised to 0, the new name must also not collide with a later declaration in a nested block, which C# would reject. `pom`, `size`, `used` and `connectL` keep their names, so the surrounding statements stay as they are.

The other file decodes the same reply and has the same problem. There, `tmenu` holds the second temperature from byte 2 plus its tenths. It is not a menu at all, so it should become `pozT`, in line with the neighbouring `aktT` and `poz`. It appears in both the initial read and the polling loop, including the sign flip on bit 0x40 of byte 5 and the check that replaces `aktT` when the value is nonzero. The array from splitting the IP reply on commas is called `mac`, although it holds IP fields. It should become `casti` (parts). Both files should be renamed together so the codebase uses one vocabulary.

Since the behaviour must not change, a test should feed fixed reply buffers through each path and compare against the current output. For byte 2 = 20 and byte 3 = 0x35, the required temperature must still come out as 20.3, with the byte 5 sign bit handled as before. The memory line must still produce the same `usageMemoryText` prefix, two decimal places and trailing percent sign for a given `used` and `size`. The IP suffix must still show only the first non-empty comma-separated field. A clean build will also catch any scoping conflict from the new names.